In the query-condition handling for EXISTS, both the relation-to-any-asset branch and the relation-alias branch copy cond.value into a throwaway local named cval just to check its ValueKind. These needless locals clutter the logic. Inline them so the code reads directly, with no change in behavior.

Right now the EXISTS branch does two things. When the value is JSON true, it stores a local cval from cond.value, checks that it is True, and then sets up relToOuterJoins under the empty key. In the relation-alias path, it stores another cval and checks for False, which leads to the outer-join alias from GetRelationToOuterAlias and an IsNotValued expression on RelationTo. Each local is read exactly once. So the fix is to read cond.value.ValueKind right in the if condition. The other files get the same treatment: single-use temporaries like limit, view2, ret, assoc and clip fold into the expression where they are used.

I am keeping the comments, the check order and the fall-through as they are. EXISTS false still drops past the first branch to the alias check. Any other ValueKind, such as null or a string, still matches neither test, just as before. Reading cond.value twice is no concern, since it is read only once per branch. Existing tests for EXISTS true and EXISTS false on relations should pass as they do now, and no new test is needed.